After a user agrees to continue past the "connection destination not safe" warning for one server certificate, the log tool never asks again, even when a different certificate with errors shows up. It should ask again for any certificate other than the one accepted.

Right now OnRemoteCertificateValidationCallback returns true whenever sslPolicyErrors is None or isSSLChecked is set. Once the user clicks Yes on Error_ConnectionDestinationNotSafe, that flag stays true for the rest of the session, so any later certificate with policy errors is accepted without a prompt. The answer belongs to one certificate, not to the whole process. So I remember the accepted certificate's hash from GetCertHashString and skip the prompt only when the incoming hash matches it, compared case-insensitively. I keep isSSLChecked as the result of the prompt, since it is still what the callback returns.

If the certificate is null there is no hash. The callback then always shows the prompt and never stores anything. If the user says No, nothing is stored, so the next attempt prompts again. The Mask, AdminTools and RecordedVideoUtility callbacks share the same pattern and get the same fix. A test should check three things: the same erroring certificate prompts only once, a different one prompts again, and a refusal is not remembered.